The balance sheet report code marks "class not known yet" and "subclass not known yet" by casting -1 to the account class and subclass enums. That value is not a member of either enum. It shows up as a bare number when debugging or serialising, and it can drift out of step with the "none" value the rest of the code uses for account types. I want the unknown state for class and subclass expressed with the enums' own "none/other" member, consistently across both report-building paths. The section-heading override and subclass logic must keep working exactly as it does today.

Two places in this file walk the balance sheet rows: the first-load path that calls _LoadBalanceSheetReportRows, and the update path that keeps track of the last row touched. Both start accountclKnown and accountsubclKnown at (pelreFen.AccountClass)(-1) and (pelreFen.AccountSubClass)(-1). They compare against those same casts to decide two things. One is whether a section heading has supplied a subclass to stamp onto finstatementrowAdded.AccountSubClassType. The other is whether the heading's class should override the class taken from the Xero account. The update path also starts accountClassFromXeroAccount at the -1 cast before looking up the account with GetAccountFromAccountId.

The problem is that -1 is a magic value outside both enums. A few lines away the same code already starts the account type at pelreFen.AccountType.NoneOrOther, so "unknown" is spelled two ways. A debugger or any ToString on these fields shows "-1". Any code that validates enum values or switches over members would have no case for it. I'd rather have one sentinel that actually belongs to the enum.

My plan is to use AccountClass.NoneOrOther and AccountSubClass.NoneOrOther for every initialisation and every "is it known" comparison. Since this file is the only one changing, those members probably already exist alongside AccountType.NoneOrOther, but I need to confirm that before relying on them. An alternative is a local constant wrapping the -1 cast. That would tidy the text but keep the out-of-range value, so it solves nothing. Making the fields nullable would change the ref signature of _LoadBalanceSheetReportRows and ripple further than this needs.

The real risk is consistency. Whatever code assigns accountclKnown and accountsubclKnown from a section heading must never assign -1 afterwards, and must not use NoneOrOther to mean a real class. If any spot in the file, including inside _LoadBalanceSheetReportRows and wherever a heading resets the state, still writes the -1 cast, my new comparisons would treat that value as "known" and apply a bogus override. I need to search the whole file for leftover (-1) casts on these enums and convert them too. I also have to check that NoneOrOther is not a value a heading-to-class mapping can legitimately produce. If it is, "other" headings would now quietly stop overriding. The subclass switches sit inside the "known" guard, so they are unaffected as long as NoneOrOther never reaches them.

For the account lookup in the update path, the heading-class override check only runs inside the block where xaccFromId is not null. That matches current behaviour, provided no real heading class is NoneOrOther.

A test should build a balance sheet with rows before any section heading and check that they get no subclass stamped. Rows under an asset or liability heading should take the heading's subclass, and should have their class replaced when the Xero account's class differs. Both the first-load and update paths need covering, with a check that no row ever ends up with an undefined enum value.